The LyncClient class exposes its methods, such as Initialize and Shutdown, but none of its events. Callers cannot subscribe to state changes, credential requests, delayed sign-ins, capability changes or delegator additions and removals. That means code cannot follow the sign-in lifecycle or respond when a credential is requested. The class should expose all seven client events so handlers can be attached and detached.

Right now the LyncClient class ends with Shutdown and declares no events at all. A caller that wants to see the client move through its states, or to answer a credential prompt, has nothing to attach a handler to. The _ILyncClientEvents_Event interface now lists seven events and binds them through _ILyncClientEvents_EventProvider. The class has to declare the same seven as public virtual extern events, using the matching _ILyncClientEvents_*EventHandler delegate types, so the runtime can route add and remove calls to the provider. I'm declaring them extern like the methods and not writing my own add/remove bodies, because the runtime's connection-point plumbing already covers that. The class-level interface list probably also needs _ILyncClientEvents_Event, and that needs a check.

A test should pin down a few things. The state sequence from Initialize through Shutdown should arrive in order. A credential handler should be able to submit credentials. Removing a handler that was never added should not throw. Once the last handler is removed, the source's connection point should show zero advised sinks.